Every call to loadBitmap leaks a GDI bitmap handle. Callers that convert bitmaps often, such as for theme images, slowly use up the process's GDI handles and can eventually fail. The handle should be released once the WPF BitmapSource is created, even if the conversion throws.

Right now loadBitmap calls source.GetHbitmap(), which creates a fresh GDI bitmap handle. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the result. Nothing ever frees the handle, and the comment above the call even says so. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the HBITMAP is no longer needed once the call returns. Each call therefore leaves one handle behind until the process exits.

I'll wrap the conversion in try/finally and delete the handle in the finally block. That way it is released whether the copy succeeds or throws. Managed code has no API that frees an HBITMAP, so I'll add a private P/Invoke declaration for DeleteObject from gdi32.dll. The returned BitmapSource keeps working because it holds its own copy. I'll also update the comment. A useful test calls loadBitmap many times in a loop and checks that the process's GDI object count stays flat while the image still renders correctly.